Several test classes each rebuild the same "hold the pointer at a point measured from the screen centre for one frame" steps by hand. The copies could drift apart and make tests disagree about where a press lands. One shared helper that every suite uses is wanted.

In LevelTests a private PressAt sets Player.mousePosition to the point offset by half the screen size, sets Player.held to true and runs one Player.Frame. MenuTests inlines the same three steps, SelectTests.Press repeats them using a GameObject's position, and the tap helper in StartScene does it before releasing. The centre-offset arithmetic is written five times. I'll make PressAt a public static on StartScene, since that class already holds the shared helpers like Tap and Sprite, and have the tap use it. Then I'll delete the LevelTests copy and point TapAt and the menu-button press at StartScene.PressAt.

One edge case is the SelectTests skip check. It only moves the mouse to the centre and runs a frame. It relies on held staying true from the earlier Press. Calling PressAt(0, 0) there sets held to true again, which should not change the behaviour. The existing assertions on the down and up sprites and on ButtonMy.state should still pass unchanged, so no new test is needed.